In the tutorial hand code, the selection marker's vertical size is held in a variable called `useWidth`. It is really a height. The comment beside it also gives an example that assumes a pillar height of 2, which does not match the real pillar height. Both should describe what the code actually does, so nobody misreads the marker geometry. Behaviour must not change.

Right now the code scales `selectionHeight` by `HexPillar.pillarHeight` and clamps the result at zero. It then lowers `selectionPos.y` by the pillar height minus that value. When `isPressing` is set, it passes the value to `SelectionMarker.Instance.Refresh` as the marker's height, with the remainder as a depth. Nothing about this is a width, so `useWidth` is misleading.

The comment's example ("0.25 of height 2 gives width 0.5 and lowers the position by 1.5") uses a pillar height of 2. `SelectionMarker` applies the same unit as its step height, a literal 0.375 that is now being switched to `HexPillar.pillarHeight`, so the pillar height is probably 0.375. I'll rename the variable to `markerHeight` and give an example that follows from that height: 0.5 gives a marker height of 0.1875 and lowers the position by 0.1875.

This is a pure rename. The arithmetic, the zero clamp and the `Refresh` arguments stay the same, so there is no new behaviour to test. If I wanted a check, I'd pin down that a given `selectionHeight` still produces the same marker height and position offset as before.